The near-view beehive, the one at the striker's end, always draws the striker picture from a fixed absolute path on one developer's machine. It draws from that path for both left- and right-handed batters. The beehive already takes a striker image location from the caller, but this view ignores it. On any other machine, or when a caller supplies its own image, the wrong picture appears or none at all. The near-view background should draw whatever striker image the caller gives, for both batting hands.

In the background drawing for the near-view beehive, both branches of the `_isLeftHand` check call `canvas.DrawImage` with the literal path "C:\DalneTor\Cricket\bin\bstk.png". The coordinates differ by hand: left-handed mirrors the offset around `_originX` using `strikerImageWidth` and the 220 mm constant. The image argument is the same hard-coded string in both branches. The class already stores `_strikerImageLocation`, so the fix is to pass that field in both branches. I leave the geometry alone. The other route would be a new constant or setting for the path, but the value is already handed in through the constructor, and another source would just be a second place to keep in sync.

Both branches need the change. If I fix only one, a right-handed test passes while left-handed drawing stays wrong. I don't touch null handling. If a caller passes null, `DrawImage` will get null, and whether each canvas copes with that still needs a look. It isn't what this task is about.

For the test, the existing `LineCanvas` stub ignores `DrawImage`, so I give it an `Images` list that records the file argument. A theory over `leftHand` false and true builds a `Beehive` at `BeehiveLocationId.AtStriker` with "images/stk.png" as the striker image. It calls `DrawBackground` and asserts that exactly one image was drawn and that it is that string. Using `Single()` also catches a stray second image draw. The other constructor arguments are zeros and nulls, which is probably enough to reach the image call, since the drawing only needs the origin and scale values.